Two problems show up when the wage reports are exported to Excel. In the wage-and-welfare allocation report, the two-row column header does not come out correctly. "应借科目" should span both header rows, and "工资" should sit over "分配项目 / 分配率 / 分配金额". In the wage allocation report, 18-digit ID card numbers are written as numbers. The spreadsheet keeps only 15 significant digits, so the last digits are lost. Both need fixing so the exported files are usable and the ID numbers keep every digit.

The HTML-to-Excel utility's SetValue writes a cell as a decimal whenever the text parses as a plain signed decimal without a leading zero. Everything else is written as text. An ID number such as 330100199001011234 parses cleanly, so it becomes a number, and a spreadsheet number keeps only 15 significant digits. I will add a second guard that forces text when there are more than 15 significant digits. To count them, I trim leading '-', '0' and '.' and count the remaining digits. That also covers long decimals, and it leaves short values and "75.00%" behaving as before. This needs System.Linq for Count. I prefer this to quoting or prefixing the value in the report's HTML, because other reports will have ID-like columns too.

For the header, the HTML the report builds for GZFL appears to close a row and then emit the "应借科目" cell without first opening a new tr. The first header row is probably never well formed, so the merges land in the wrong place. Opening a row before that cell should let "应借科目" (rowspan 2) and "工资" (colspan 3) merge to A3:A4 and B3:D3. I still need to check that the matching row close is already emitted after the first header row.

The test drives FrmReport through its date picker and query button, saves the workbook and reads it back with ClosedXML. For GZFL it should pin row 3's cells A–F, row 4's B–D, and the two merged ranges. For GZFP it should assert that a cell holds the full ID as text. The fixture sets up a person with an IDCard, a May 2048 wage and attendance allocated to a project, so both reports have a row to show.